Several communication output writers read result rows by bare column numbers, such as 6 for the compound name, 10 for concentration, 9 for area, 2 for sample name, 4 for injection time and 18 for data path. Nobody can tell what these mean without cross-referencing the table layout, and if the layout shifts, each writer breaks quietly in its own way. The wanted outcome is that these lookups refer to columns by meaning, and that misleading local names are cleaned up. Output has to stay exactly the same.

In the result loop, this writer pulls the name from column 6, the raw concentration from 10, the area from 9, the sample name from 2 and the data path from 18, all from each row of `datas`. It takes the record time from column 4 of the first row. It also multiplies the raw concentration by a value from column 15 that is stored in a variable called `para`, and times 1000. Sibling writers in the same namespace repeat this indexing, so the numbers are scattered and easy to get subtly wrong.

My plan is to cast to int from the column enums the project already uses. The name comes from `ResultDef.DataName`, concentration and area from `IntegrationId.Concentration` and `IntegrationId.Area`, and sample name, time and path from `ResultRecordId.SampleName`, `BOTime` and `DataPath`. I rename `para` to `conFactor`, since it is the concentration factor applied in the unit conversion. I also drop an unused `StringBuilder` declared just before the file-name bracket-parsing loop. Columns 8, 12, 15 and 17 stay numeric for now because I am not confident which enum member matches each one. I would rather leave them than guess and bind to the wrong field. The same edits go into the sibling writers so they stay consistent.

The key risk is an enum value that differs from the old literal. I still need to check that each member's integer value equals 6, 10, 9, 2, 4 and 18 respectively. A test should feed a representative DataTable through the writer before and after the edit. It should then assert identical ResultItem fields (Name, RT, Area, PeakT, RawCon), sample name, data path and record time, including the empty-table branch.